The style-editor panel code refers to several core types by opaque names that say nothing about what they hold: the style group that owns properties, a single property value, the editor controls, the base UI wrapper, the horizontal/vertical alignment pair, the indeterminate-fill marker and the image asset. Those types are being given descriptive names across the project, and this panel needs to use the same names so it keeps building. The result should be easier to read and review, with the panel's behaviour left exactly as it is today.

The panel pulls in types from many namespaces, and most of them have opaque names. A style is a Vrr4.orrE, a single property is a qreK.OreN, the alignment pair is Orkk.drkA with components AcmJ and ocm4, and an image or colour value is Yl3.BlG. None of these names tells a reader what the object is. The declaring side is already moving to descriptive names: the style base class in Vrr4 now declares its constructors as GroupElement, and its props dictionary holds qreK.PropertyValue values. So this file refers to names that will no longer exist, and it has to follow.

The mapping is one-to-one. orrE becomes GroupElement and OreN becomes PropertyValue, including the static Create<T> factory. XNt.CND becomes PropertyEditorControl, CNI.bN9 becomes PopupPropertyEditor, and sO9.ROR becomes UIBase. Orkk.drkA becomes AlignmentPair, with its members becoming Horizontal and Vertical. jrVR.qrVY becomes IndeterminateFill and Yl3.BlG becomes ImageAsset. I am not touching the many other opaque identifiers in this file, such as method names like o7Dl, K7Do, vF6l and the nested TEK classes. Renaming those belongs to separate work, and mixing them in would make this rename hard to check.

The generic constraints need care. m7D1, a7Du, w7Dw and the nested Bat<TStyle> all constrain TStyle to the style base. a7Du casts to TEK.Bat<TStyle>, so its constraint has to satisfy Bat's. All of these must move together, or the compiler will reject the cast or the instantiation. The same applies to the abstract pair on Waa, YF6o and vF6l, and to the override of vF6l in the generic row class and in the fill row. The signatures must keep matching exactly, or the overrides stop being overrides. cFEB is virtual, so any subclass overriding it elsewhere will need the same parameter type change, and I should search for those.

The Jaz constructors are overloaded on the popup editor and the property editor control. After the rename they are still distinct types, so overload resolution at the BORDER_VISIBILITY and CORNER_VISIBILITY call sites, which build nNF.gN1 and WN7.kN5, is unaffected. The explicit (Qw3.kwG) cast stays. The alignment row is the one place where member names change, not just type names. The getter builds the pair from tGT7.Item1 and Item2, and the setter writes back Horizontal as the first tuple item and Vertical as the second. I keep that order, because swapping it would quietly transpose alignments. The image row compares against and assigns ImageAsset.YYCz. The `is` check in the fill handler keeps its meaning with the new marker name.

Beyond this file, the writer that serialises properties, the publish conversions and the default-value table already use the new names. Anything else that touches these types needs a project-wide search. That includes derived style classes, other editor panels and anything using reflection or type names stored as strings. I should also check that no persisted data keys off the old type names.

Since this is meant to be a pure rename, the main check is that the solution builds with no leftover references. Beyond that, a test should confirm behaviour is unchanged. An image-alignment value set through the alignment row should read back with the same horizontal and vertical parts in the same order. Applying a style via o7Dl should route the typeface-family names to the single typeface row. Choosing from the image row's combo should reset to YYCz and commit only when the value differs. Saving and reloading a style with alignment and state-style properties should give identical output.